The agent download endpoints for the patch database and cab files accept a fileName or uuid from the query string and resolve it under the patch repository. Values containing path segments such as "../" can reach files outside the intended folder, and a cab request with no uuid is not rejected. Such requests should return 400 Bad Request, while normal downloads keep working.

The patchdb handler builds filePath by combining Constants.PATCH_REPO_PATH, "windows" and fileName, then serves the file if File.Exists is true. Nothing stops fileName from climbing out, so "../cabstore/x.cab" resolves into the sibling folder. The cab handler passes uuid + ".*" straight to Directory.GetFiles on cabStorePath. A uuid like "../windows/x" carries a directory part into the search pattern, and a missing uuid turns the pattern into ".*", which probably matches an unrelated file.

For patchdb I normalise both the candidate and the windows root with GetFullPath. Then I require the candidate to start with the root plus DirectorySeparatorChar, using an ordinal comparison. The trailing separator matters because a bare prefix check would also accept a sibling like "windows2". For cab, uuid is only a search pattern, so a full-path check fits poorly. Instead I demand a non-empty uuid that equals Path.GetFileName(uuid), which rules out any directory component. Both cases return BadRequest. Tests should request "cab" with no uuid, uuid "../windows/{uuid}" and fileName "../cabstore/{uuid}.cab", and expect 400 for each, while the normal patchdb download still returns its content.